After a player logs in, in-app purchases are never set up, so store products and the VIP subscription status are not available during the session. Purchases and VIP should be ready once login completes. This file also needs to build against the renamed message box type enum.

Right now the login-completed handler does three things in order. It notifies listeners, sets up the ad scripts, and sends the session log through the AnalyticController. Nothing in that sequence starts the purchasing side. Anything that waits on store or subscription events, probably including the VIP state, therefore never hears from it. I'll add a call to Network.BackendServices.Instance.InitializeIAPController() as the last step, after the session log. At that point the player is authenticated, so any VIP update can be tied to that player. Running it on every login completion may start the controller again after a re-login, so I still need to check whether repeat starts are harmless.

Separately, the message box enum is now called MessageType. The no-internet prompt in the retry coroutine has to use MessageType.OnlyOk. Its text and the Init retry on Ok stay as they are.

A test should check that a completed login leads to IAP initialization after the session log is sent.